When an update check or download fails with an ordinary network or HTTP error, the agent updater stays stuck in a busy state and never returns to Idle. It should go back to Idle, so later checks can run and the UI shows the truth. Separately, the same-install process scan leaks the Process objects it has not reached when it returns early.

The check/download path already sets the state back to Idle before returning in one handled case. Any other exception, such as a network or HTTP failure, escapes with the state left wherever it was. That probably leaves the updater reporting a check or download that is no longer running. I'll add a general catch that calls SetState(AgentUpdateState.Idle) and rethrows. Rethrowing matters because the caller logs the failure, so swallowing it here would hide it. The more specific handler still runs first, since it comes before the new catch.

In the loop that looks for another process of the same install, the array from GetProcessesByName is consumed inline. When a match is found, the method returns true from inside the loop, and the remaining Process objects are never disposed. I'll keep the array in a local, candidates, and dispose all of it before that return. I need to check how the per-process cleanup already handles the entries the loop has visited, so nothing is disposed twice in a harmful way. Disposing a Process twice is probably harmless.

A test should make the network layer throw. It should then check that the state ends at Idle and that the exception still reaches the caller.